The device data class no longer matches the rest of the project. The G3 WiFi tab check still compares against the old modem WiFi enum. Shared values such as the largest Modbus write block and the xNIM opto station ID are missing. Site latitude and longitude exist only on the modem data, so devices that use a WiFi or XPort Pro plugin cannot show or edit coordinates. I want the class brought into line so the project builds and every device type exposes its site coordinates.

Right now, for a G3 device, the tab builder adds Tab.WIFI when deviceInfo.WiFiMode is not ModemWiFiApp.OFF. The WiFi mode is now typed as Wifi_Mode, so that test no longer lines up. I'll compare against Wifi_Mode.DISABLED instead. That keeps the meaning the same: any mode other than disabled shows the tab.

Callers now want a few shared values on this class. One is MAX_WRITE_REG_SIZE = 123, the largest register block for one function-16 write. The other is XNIM_OPTO_STATIONID = 1, which reuses the default station ID the other single-input devices use. I'll add both as public constants next to GetP2P_Main_StationID. Other settings code is probably scattering these as literals and should be checked.

For coordinates, I'll add latitude and longitude properties that return a DeviceProperty<string>. When hasModem is true they return the modemData fields. Otherwise they cast pluginBase to WifiXPortProCommon and return its fields, or null if the plugin is something else. I'm choosing delegation over a new stored field so the value lives in one place only. Both properties are marked IgnoreDataMember so they don't serialize the same data twice.

Callers must handle the null case. WifiXPortProCommon still has to define latitude and longitude. Tests should check three cases: a modem device gets the modem property, a WiFi/XPort Pro device gets the plugin property, and any other device gets null. They should also check that a disabled WiFi mode hides the G3 WiFi tab.